When a tramitação is cloned onto another document, only the top-level clone gets the new document; its child tramitações keep pointing at the old one. Describing a tramitação with no remetente also throws. Cloned trees should belong entirely to the target document, and description should handle a missing remetente.

Right now `Clonar(DocumentoModel documento)` calls `Clonar()` and then sets `Documento` only on the returned root. Judging by `Filhos`, `Clonar()` probably copies the child tree too. If so, every descendant still refers to the source document, which leaves the clone's children split across two documents. I'll set the document recursively with a small private static helper that assigns `Documento` and walks `Filhos`. That keeps `Clonar()` unchanged for callers who want an exact copy. I still need to check that `Filhos` is never null on a clone, because the loop assumes it is always there.

Separately, the description method reads `Remetente.Apelido` or `Remetente.Nome` without a null check and fails when there is no remetente. I'll fall back to an empty string in that case. The `Destinatario` branch of the same line has no such guard, so it still throws when there is no destinatário.

Tests should clone a tree at least two levels deep and assert that every node's `Documento` is the target document. A second test should describe a tramitação with a null remetente.